Schema sync against MySQL is incomplete. Column defaults are read from the SQL Server setting and applied with SQL Server syntax, so MySQL rejects them and the sync only logs errors. Stored procedures declared on modules are never created or updated in MySQL. The trigger list always comes back empty. I want MySQL to behave like the other backends. Declared MySQL defaults should be applied to their columns. Module procedures should exist and be replaced when their MySQL body changes. The triggers in the current database should be reported. This way one model can keep a MySQL database in shape without manual scripts.

Right now the default-value pass in the table check filters columns on Att_DefaultValue_BySqlServer. It compares that value with what the table reports and, on a mismatch, runs "ALTER TABLE … ADD CONSTRAINT … DEFAULT … FOR …". That is SQL Server syntax, and MySQL has no named default constraints. Every column with a default therefore throws, and the exception goes to DC.WriteLog. The value itself is also the wrong one: the model carries a separate MySQL default, Att_DefaultValue_ByMySql, and this pass ignores it. CheckModule has an empty body, and GetTrigger returns an empty array.

For defaults, I switch the filter, the comparison against the existing column and the value used to Att_DefaultValue_ByMySql. I issue MySQL's "ALTER TABLE t ALTER col SET DEFAULT v". I keep the same string.Format argument list, leaving the unused constraint-name slot, so the call stays parallel to the other sources. Whether the columns list reports DefaultValue in the same textual form as the declared value still needs a look. If it doesn't, the statement will just rerun on every sync. That is harmless but noisy.

For CheckModule, MySQL exposes stored bodies through information_schema.ROUTINES. I read ROUTINE_DEFINITION for ROUTINE_SCHEMA=database() and the module's name, passed as a {0} parameter rather than spliced in. If nothing is stored, I create the procedure. If the trimmed body differs from Module_SqlMySql, I drop and recreate it, because MySQL has no CREATE OR REPLACE for procedures. The parameter list is built from List_Param. Output maps to OUT, InputOutput to INOUT, and everything else to IN. Types come from the existing GetColumnNameAndType, fed a throwaway DataColumnAttirbute with name, length, Att_DataType and Att_DataType_MySql. This reuses the column type mapping instead of duplicating it. One edge case is that MySQL may store the body slightly reformatted compared to what was sent, which would cause a recreate on each run. Comparing trimmed text is the simplest check that is stable for plain bodies. A module with no MySQL body also needs a check, since it would be compared as an empty string.

For triggers, information_schema.TRIGGERS already gives the name, the owning table and the action statement for the current schema. Aliasing them to TriggerName, TableName and Sql lets DC.GetList fill CSYS_TRIGGER directly. Sql is backtick-quoted as an alias. This matches the approach the SQLite source takes with sqlite_master.

Tests should cover the following on a real MySQL database. A column declared with a MySQL default gets that default after sync, and a second sync issues nothing. A new module procedure is created with the right IN/OUT/INOUT parameters. An unchanged procedure is left alone, and a changed body results in the new definition. GetTrigger lists a trigger created by hand, with its table name and statement.